When a zone content download is refused with Unauthorized or Forbidden, the client reports AuthorizeFailure but leaves the connection to the zone server open. Repeated refused downloads pile up open connections and can exhaust the pool. Each refused download should release its connection, and a regression test should cover this.

In the download path's WebException handler, the code takes e.Response as an HttpWebResponse. It returns Unavailable when there is none. Otherwise it maps 401 or 403 to AuthorizeFailure and anything else to Fail. The response object is never disposed, so the underlying connection probably stays established until the GC gets to it. Wrapping the mapping in a using block on the response releases the connection on every error status, not only the auth ones. I prefer that to a close call placed only on the refusal branch.

The test should pin down the observable effect. It makes a Session against fx.ZoneUrl and runs twenty Download calls with random Guids, asserting each one returns AuthorizeFailure. It then counts established TCP connections to AgentProcess.ZonePort through IPGlobalProperties and requires 0 to 9. That is fewer than the number of requests, which allows for unrelated or lingering sockets while still catching one leaked connection per refusal. The test needs a using for System.Net.NetworkInformation.